Typing a radius into the ellipse panel before any ellipse has been placed undoes unrelated sketch work. For example, if I draw a corner rectangle, switch to the ellipse tool and type 10 as the primary radius, one of the rectangle's sides disappears. Editing the primary or secondary radius should only replace an ellipse that this ellipse tool has itself just committed. When there is no such ellipse, earlier geometry must stay untouched. The rectangle should keep all four sides.

Today, when the primary or secondary radius changes, the mode calls SketchExec.Undo() without any condition and then calls SendPermanentCommandIfNecessary(). The comment says the undo removes "the ellipse already sent" so that it can be re-sent with the new radius. That only holds if an ellipse was actually sent. When a radius is typed right after entering the mode, the last sketch operation is whatever came before, such as a rectangle edge, and the undo deletes it.

The cause is that nothing records whether an ellipse has been committed. I'll add a private m_ellipseSent flag. It is set right after command.Send() in the commit path. BeginMode clears it, so each new use of the tool starts clean. Both radius setters undo only when the flag is set, and they clear it once they have undone. I considered checking the undo stack or inspecting the last operation, but I can't verify that any suitable API exists. Tracking it locally is simple and clearly owned by this mode. The flag's meaning is narrow: it is true while the ellipse committed last by this mode is still the latest sketch operation.

Edge cases: if SendPermanentCommandIfNecessary sends a new ellipse through the same commit path, the flag is set again, so later edits still replace it. Setting the radius twice before any click must never undo anything. I still need to check whether any other operation can intervene after a commit while the mode is active; if one can, the flag would need clearing there too.

The test should draw a rectangle, start the ellipse command, set PrimaryRadius to 10, pop the mode, and assert that four line edges remain.